Level 100's push-button puzzle isn't wired up. Standing on the "Right", "Left" or "Down" pad does nothing, so the key never moves and the door can't be opened. The level is unwinnable. The pads should push the key, and the key reaching the door should open it.

In GameScene the earlier levels already get their wiring: doors, flashes and opens objects are assigned, and after that comes the FlyPosTapDestroy setup for the tapping level. The KeyControlButtons prefab part is never instantiated or given behaviour. Its first three children are meant to be the direction zones and the fourth is the key. I'll make it hidden like the other level parts with Host.Hidden, and store it on level.KeyControlButtons. Child 3 gets a Rigidbody2D and a KeyOpenDoor bound to the shared door and flash, so it opens the door the same way the other keys do. Children 0–2 get renamed Right/Left/Down, since KeyAndButtonControl probably keys its push direction off the zone name. Their BoxCollider2D becomes a trigger so the player can stand inside it. Each one points at the key. I rely on child order in the prefab, which I still need to check.

The test should load level 100 and hold the player in "Right" with Stay touches over several steps. It then asserts the key's x increased. Finally it touches the key against DoorLeaf and expects DoorOpen.